The draw code that centres the 800×600 play area in the back buffer builds its translation matrices with explicit float casts around the integer centring offsets. These casts are redundant: the arguments already convert to float on their own. They make the stencil, Fishie and NORSAZA passes harder to read. This is part of a wider tidy-up of leftover casts and dead temporaries across the project. The rendered output must stay exactly the same: same offsets, same rounding, same wander motion.

Right now each of the three passes computes an offset like (PreferredBackBufferWidth - 800) / 2 in integer arithmetic. It wraps the result in (float), then adds or subtracts wanderX or wanderY where needed, and passes that to Matrix.CreateTranslation. The cast is applied after the division, so it never changes the value. The integer is converted to float either implicitly by the addition with the wander value or by the float parameter itself. The casts are noise, and the doubled parentheses make it hard to see which sign the wander takes in the Fishie pass versus the NORSAZA pass.

I'm dropping the casts but keeping the expressions otherwise identical. I deliberately leave the division as integer division. Moving to something like a 2f divisor would look tidier but would change the result whenever the width or height difference is odd, shifting everything by half a pixel. It would also change the truncation toward zero when the back buffer is smaller than 800×600. Keeping integer division preserves today's offsets exactly. Operator precedence is unchanged: the division binds tighter than the + or - with the wander term, so the offset is still halved before the wander is applied.

This matches the other cleanups going in alongside it: redundant casts around math.sin and Math.Pow, redundant locals like intensity and the overwritten logo sizes, and renamed temporaries. None of those should change behaviour either. A test or quick check should pin down that the translation for a few back-buffer sizes, including an odd-difference one and one smaller than 800 wide, matches the old values. It should also confirm that the Fishie and NORSAZA passes still move in opposite directions for a nonzero wander.